The movement helpers in the car AI controller, and similar helpers elsewhere such as the ragdoll controller, write every component check with an explicit `(bool)` cast on the `GetComponent` result. The cast adds nothing and makes the checks look unusual. I want these checks written in Unity's ordinary `if (component)` form, with the nearby comment reworded to match. Behaviour must stay exactly the same.

Right now `EnableMovement`, `DisableMovement`, `PauseMovement` and `resumeMovement` each call `GetComponent<hoMove>()` and `GetComponent<iTween>()`, cast the result to bool, and only then act on it. These types are fetched through `GetComponent<T>`, so they are probably Unity components. If so, they inherit `UnityEngine.Object`'s implicit bool operator, and `if (GetComponent<iTween>())` already does the same existence check as the cast, including treating a destroyed but not yet collected object as false. That makes the cast redundant, so dropping it changes no behaviour. I considered `!= null`. It relies on the same overloaded comparison but reads less like the usual idiom. I also considered caching the component or using `TryGetComponent` to avoid calling `GetComponent` twice. That is a separate change, and I would rather keep this one purely cosmetic. The comment above the first check describes the bool cast, so I am rewording it to say only that a missing component tests false. The comment in `DisableMovement` about destroying the tween stays as it is.

The same pattern appears in `RagdollController`'s `disableMovement` and `enableMovement` for `iMove` and `iTween`, and probably elsewhere, so I will search the project for `(bool)GetComponent` and handle every instance. A test should check that each method runs without error both when the components are present and when they are absent. It should also confirm that `iTween.enabled` still toggles as it did before.